The ReadProperty request decoder drops information and accepts bad input without complaint. An object type code of 54 or above, or a property identifier of 387 or above, is silently left at its previous value rather than recorded. Proprietary and newer standard values get lost that way. A request whose tags are not what the decoder expects also falls through to a positive acknowledgement. Instead, every decoded type and property value should be kept. Malformed requests should be rejected with a fitting error code rather than answered as if valid.

Today the decoder reads the object identifier and assigns object_type only when decoded_value is below 54. Likewise it sets propertyIdentifier only when decode_enum is below 387. Anything outside those bounds leaves the field untouched, so a request for a proprietary object or a newer property is handled against stale or default data. The end of the function has a related problem: when the expected tags are missing or wrong, control falls out of the nested ifs and still reaches AckRP(), so the caller gets a normal acknowledgement for garbage.

I'll assign both casts unconditionally. C# enums accept any underlying integer, so the cast is fine. Whether a value is supported then becomes a question for the later lookup, which can answer with a proper BACnet error instead of silently ignoring it. I'd rather not raise the bounds, since that just moves the same cliff.

For the malformed cases I'll add else branches to the inner and outer tag checks. The inner case is an optional array-index/data tag that is present but unexpected: it gets ERROR_CODE_REJECT_INVALID_TAG. The outer case is a missing required context tag: it gets ERROR_CODE_REJECT_MISSING_REQUIRED_PARAMETER. Both return BACNET_STATUS_REJECT, and both record the code on listOfProperties[0].error_code so the caller can build the reject PDU. I still need to check that callers treat BACNET_STATUS_REJECT correctly and don't assume AckRP's result. Tests should cover an object type of 54 or more and a property of 387 or more surviving decoding. They should also cover a truncated request and a wrong-tag request each returning a reject with the matching error code.